When filtering by category, the query builds its CATEGORIA conditions from the wrong result table. The category filter therefore matches the wrong values, or too many or too few of them. The filter should use the categories actually selected, so the results reflect the user's category choice.

In this block the code opens an " AND (" group and loops over rt1.Rows. It appends "CATEGORIA='…'" for each row's second column, joined with OR, and closes the bracket after the last one. The loop bound, the value read and the last-element check all refer to rt1. That looks like a copy from a neighbouring filter, and rt2 is probably the table holding the chosen categories. So the clause filters on values from the wrong set. If the two tables differ in row count, the number of OR terms is also wrong.

I switch all three references to rt2 together so the bound and the closing-bracket check stay consistent. A partial switch would mis-place the ")". The guard that decides whether to open the group still needs a look to confirm it checks rt2 as well. Otherwise an empty rt2 would leave an unclosed bracket. A test should check that the generated clause lists exactly rt2's categories, ending with a single ")".